A Shooter enemy currently faces away from the hero: one standing to the hero's right faces Right, so it appears to fire backwards. It should face the hero, the direction its projectile travels, so its sprite matches the attack. An enemy at exactly the hero's x is an open case.

Right now, when a Shooter sets up its attack, it compares Pos.x with Global.Instance.Character.Pos.x. When Mathf.Sign of the difference is positive it picks UnitBase.Side.Right, and otherwise Left. That maps the enemy's side relative to the hero straight onto its Orientation, so it ends up looking away from the hero. Just after that, the flight is set to start at the screen edge on the enemy's side, so the projectile travels toward the hero while the unit faces the other way. The fix is to swap the two branches rather than rework the comparison, because the sign test already encodes the hero's side correctly.

There is one edge case. Mathf.Sign returns 1 for zero, so an enemy at exactly the hero's x has so far faced Right and will now face Left. I'll state that in the comment. A combat test should start a level, place a shooter on each side of the hero and at the same x, and assert its Orientation points toward the hero. Anything else that reads a Shooter's Orientation probably needs a look too.